The logged-on users and document volume charts are meant to show the most recent time buckets, but the query behind them returns the oldest ones. Once the table holds more history than the chart's row limit, the chart stops showing current activity and keeps showing the same early period. The query should return the latest buckets up to that limit, still listed in chronological order from oldest to newest, so the charts reflect recent usage. Tenant and environment filtering and the per-bucket totals should stay as they are.

Today the statement is a single SELECT TOP N over the grouped inner query. N comes from GetRecordsCountForLoggedOnUsersAndDocumentVolume(tableName). It ends with ORDER BY DATE_SET_TIME, HOUR_SET_TIME ascending. Because TOP is applied against that ascending order, SQL Server keeps the first N buckets by time, which are the oldest ones. The string also concatenates the count directly against "DATE_SET_TIME" with no space. The result is text like "TOP 24DATE_SET_TIME", which is fragile at best, so I'll put a space there.

To keep the newest buckets, TOP has to run against descending order. The callers probably plot rows in the order they arrive and expect oldest first. So I wrap the current grouped query as a derived table. Inside it, TOP N with ORDER BY DATE_SET_TIME DESC, HOUR_SET_TIME DESC picks the latest N. An outer SELECT of DATE_SET_TIME, HOUR_SET_TIME and TOTAL_COUNT from that derived table, aliased LATEST_SELECT, then re-sorts ascending. I could flip to DESC and reverse in C# instead. That would push ordering onto every caller. Keeping it in SQL means the returned column names and the row order stay the same for callers.

An ORDER BY inside a derived table is only permitted in SQL Server because TOP is present, so the two have to stay together. The sum-of-maxima logic and the GetGroupByClause handling stay as they are. The wrapping only adds a prefix before the existing SELECT and a suffix after the inner GROUP BY. If there are fewer than N buckets, all of them come back, ordered ascending. A test should seed more buckets than N and assert two things: the result contains exactly the most recent N, and they arrive oldest to newest. It should do this with and without tenant and environment filters.